Code that checks whether a unit is a machine compares `unit.Organism` against the bare literal 0 in many places. That hides what the check means and makes the organic/machine distinction easy to misread. Every such check should read as an explicit, named machine test, with no change in behaviour.

In BattleOtherTurnState, the AI prefers attacking energy buildings (those with a `BuildingPoints` value of 3) when `troop.unit.Organism == 0`. The same magic zero shows up in Troop (blast animation choice, energy recovery on tiles, weapon fault, thruster failure, energy drain) and in the player control and action states. The nearby comment even says "有機型", organic type, while the check means the opposite. That mismatch is what a bare integer invites. I'll compare against `Organism.Machine` everywhere instead. It is probably an enum whose Machine member maps to 0, and the field type of `Organism` on the unit needs a look so the comparison compiles without casts.

I'm replacing every occurrence at once rather than adding a helper method. That keeps the change a mechanical rename and matches how the other files are being updated. Any remaining `Organism == 0` or `!= 0` sites elsewhere, and wherever unit data is loaded into `Organism`, still need checking. A test should confirm that machine units still target energy buildings and still get energy recovery, and that organic units don't.